The lookup-by-number methods in ScinarioManager for states, units and structures each hand-roll the same foreach-and-compare loop. Across the project this kind of boilerplate is being trimmed. These lookups should be short and easy to read, and still return the match or null.

GetStateByNo, GetUnitByNo and GetStructureByNo each loop over a collection on _scinarioModel (states, units, structures). Each one returns the first element whose number field equals the argument. If nothing matches, each returns null after the loop. That is eight lines per method for a plain first-match search, and the three are near copies of each other. I'm cutting similar noise elsewhere in the codebase at the same time, so these belong in the same pass.

Those fields are probably List<T>, which would make List.Find an exact replacement. Find returns the first match, or default(T), which is null for these class types, so behaviour stays the same. I'll use Find rather than LINQ's FirstOrDefault so I don't need an extra using or extra allocation. If any collection is actually an array, it needs Array.Find instead, so I should check the field types. A test should cover a hit, a miss that returns null, and duplicate numbers returning the first one.